Several methods on the branch movement repository contract in DataAccess.Contracts are loosely typed with `object`. `enviosSucursal` returns `object`, `validarEnvios` accepts `object`, `validarOT` returns `object`, and `remisionesNoExistentes` returns `IEnumerable<object>`. Callers have to cast or guess what comes back, and the compiler cannot catch mismatches. Each of these signatures should state its real data type: the shipments, the remissions, or the tabular result. That keeps callers and implementations honest and lets type errors surface at compile time instead of at runtime.

Today the interface mixes precise types with `object` placeholders. `enviosSucursal` hands back `object`, and that same value is then fed into `validarEnvios(object, long)`. `validarOT` returns `object`. `remisionesNoExistentes` takes an `IEnumerable<RemisionSucursal>` but yields `IEnumerable<object>`. Those signatures look like stubs that were never tightened. The repository class implementing this contract only throws `NotImplementedException` for these members. So changing the types costs nothing at runtime, and now is the moment to get the contract right before real bodies are written.

I will make `enviosSucursal` return `IEnumerable<Envio>` and have `validarEnvios` accept that same type, so the two chain cleanly. `remisionesNoExistentes` is a filter over remissions, so it should return `IEnumerable<RemisionSucursal>`. `validarOT` becomes `DataTable`, matching how `preciosSucursal` already exposes tabular data. I could instead introduce a dedicated result class for `validarOT`, but nothing yet defines its shape, and `DataTable` is consistent with the existing style. Leaving `object` and casting at call sites would just keep the problem.

The implementing repository has to be updated in step, or it no longer satisfies the interface. Any callers that cast these results probably need their casts removed and still need a look. This fits a broader tightening in the same area, for example `int` ids becoming `long` in the city and municipality contracts and `object idSucursal` becoming `long` in the payment contract. A compile-level check that the repository implements the interface is the main guarantee. Once real bodies exist, a test should pin down that `remisionesNoExistentes` returns only `RemisionSucursal` items from its input that are missing, and that the output of `enviosSucursal` feeds `validarEnvios` directly.